In the data-access helpers, local variable names often mislead. In GetModelFilter for product records, the result is a list of records but the local holding it is called `model`, a name that elsewhere means a single record. The names should say what each variable holds, with no change in behaviour.

GetModelFilter builds a select against dm_yw_cpxx for the given yhid plus the caller's strWhere. It runs the query, and if the table has rows it returns the List<db.ProductRecord> that GetModel(dt) builds. Otherwise it returns the empty list created at the start. Calling that list `model` suggests one ProductRecord, which is the name the GetModel loops use for one row's object. I'll rename it to `list`, so the declaration, the assignment from GetModel and the return all read correctly.

This is a pure rename. The SQL text, the EscapeSql call, the empty-result path and the disposal of the DataSet stay as they are. The same confusion probably occurs in sibling classes, such as the YwryRecord filter and places where a list or SQL string is named `str` or `strWhere`. Those should get the same treatment so the naming is consistent. No new test is needed beyond the existing build and behaviour checks. A quick check that an empty filter still returns an empty, non-null list is enough.